In the printed report's index (the second page), an entry whose title spans the joined cells B:C, starting at 48 pt, is missing its underline under the joined area. The cells of the entry's lower row carry that border. The joined area should draw it too, so the index rows look consistently underlined.

When the renderer draws a joined (merged) area, it takes the area's bottom border from the upper row of the join. In the index, the title cells B:C of an entry span two rows, and only the lower row's cells carry the underline. So the merged area comes out with no bottom line, while the unjoined cells do get one. The fix is to take a joined area's bottom border from its last row rather than its first. By the same logic, top should probably come from the first row, left from the first column and right from the last column. The merge-drawing code needs checking to see whether left and right already follow that rule.

The test renders the preview and, on the index page, looks in the upper half for a horizontal run of dark pixels. The run goes from 55 pt to 100 pt, which lies inside B:C past its 48 pt start. Every pixel in it must have brightness below 0.8. That pins down a continuous underline under the joined title rather than a stray mark, and the looser threshold allows for antialiasing.